The web installer's path that downloads the latest installer and launches it has no test. Nobody checks that it saves the exact bytes the server sends, reports its status and progress stages in order, or starts the saved file with the web-installer argument. Cover that end-to-end flow against the local stub installer. Also make the existing data-home test remove the directory it creates, so test runs stop leaving files behind.

The test class already covers saving the build info under a data home and hashing a stream with `Utils.CopyToAndHashAsync`. Nothing exercises `Utils.DownloadAndRunLatestInstaller`, which takes a status callback and a progress callback. It probably writes an `ep.setup.*.exe` file into the temp folder and runs it. The data-home test also leaves its directory on disk. I'll add `Directory.Delete(dataHome, true)` at the end of that test.

For the new test, I can't know the temp file name in advance. So I'll snapshot the existing `ep.setup.*.exe` files before the call and take the single new one afterward. The expected bytes come from the stub installer build output under `stubs/Installer`, found from the repository root through the existing `Git` helper. The test should pin down that statuses arrive exactly as Requested, Downloading, Completed, that the final progress value is 1, and that the saved file matches the stub's bytes. To prove the installer actually ran with the right argument, I'll rely on the stub writing its arguments to a sibling `.args` file. That file appears asynchronously, so I'll poll for it for up to 30 seconds rather than use a fixed sleep. Then I'll assert that its last line is `--webInstaller` and delete both files afterward.

Elsewhere, `verifyFileHash` currently starts out false. It is to become true by default, so downloads verify their hash unless something turns that off. The local stub server presumably has to serve a matching hash for this test to pass, which still needs a look.